Lab object setup scripts set their position and rotation limit types with bare numbers like 2 and 1. Readers can't tell what kind of limit each number means without looking elsewhere. The limit assignments should name their meaning so the scripts stay readable and consistent, with behaviour unchanged.

In this glass-slide script, the setup assigns labObj.limitPXType, limitPYType and limitPZType the literal 2. It then sets limitMinPosition and limitMaxPosition from the desktop bounds, with the minimum Y raised by 0.003. From that pairing, 2 evidently means "clamp within the min/max interval." Other scripts use 1 for the euler-angle types alongside limitMinEulerAngles, which reads as "fixed." The numbers carry that meaning only implicitly, and that is the readability problem.

I'll replace the literals with named constants, ConstLimit.LIMIT_INTERVAL for 2 and ConstLimit.LIMIT_FIXED for 1. I'll do it in every script that sets these fields, not just this one, so no magic numbers remain. The constants must keep exactly the old integer values. Any limit field typed as int keeps compiling, and runtime clamping does not change. A useful check is that objects still stay inside the desktop bounds, and this slide still rests 0.003 above desktopMin.y.